The verification report is broken in three ways. Its text file only holds the last study rather than all of them. On Mono, opening the written report fails and stops the per-study statistics files from being written. Each statistics file's per-concentration table shows the study picked in the combo box, not the study the file is for. After a report run, the form should still show the study the user chose.

In the report handler, the first loop hands each study to Test via PasseDatenAn, runs GrowthModel, and then sets Test.ReportTextBox.Text to an empty string before appending that study's output. So by the end only the last study survives, and that is what the StreamWriter writes. Removing that per-iteration reset lets the text build up across studies. I still need to check whether the box is emptied once before the loop, so that an earlier run doesn't leak into the file. Next, Process.Start on the saved path throws a Win32Exception under Mono because no program is associated with the document. That exception aborts the handler before the statistics loop. Opening the file is only a convenience, so I catch just that exception type and carry on, rather than dropping the call for everyone.

Both loops leave the last study loaded. I call StudyComboBox_SelectedIndexChanged with the handler's sender and e to reload the chosen study. Separately, PrintStatistics must fill its grid with DGVStatisticArray(StudyIndex) rather than StudyComboBox.SelectedIndex + 1, and its summary comment changes to match. A test should check that the report file holds both study headers, that both statistics files carry hand-checked values for their own study, and that afterwards the grid and actStudyname reflect the first, chosen study.